The high-score accessors are unimplemented: reading or setting the clear-point record, the money record, or their "net" counterparts throws. As a result the ranking screen and the ending cannot show or keep records. The game should keep the best clear points and the best money reached by the ending year, along with the inn's name. Since there is no online ranking, the net values should simply mirror the local ones.

Right now GetHighScore, SetHighScore, GetMoneyHighScore, GetNetHighScore and GettMoneyNetHighScore all throw NotImplementedException. The records belong in the system save. Page 0 is sysSave_.lngs[SYSSAVEL_HIGHSCORE] and page 1 is SYSSAVEL_HIGHSCORE + 1, and the names go in sysSave_.strs at SYSSAVES_HIGHSCORE_NAME plus the page. One catch: the fresh system save is currently created with zero longs, so these reads would go out of range. Its long count has to become SYSSAVEL_HIGHSCORE + 2. I'll make that fix in the loading code alongside this.

SetHighScore is called from the ending once the clear points beat the record. I don't want a separate entry point for money, so it stores the score and also checks the current save_.lngs[SAVEL_MONEY] against the money record. It only overwrites that record, and the name in SYSSAVES_HIGHSCORE_NAME + 1 from SAVES_NAME, when the money is strictly higher. That way a run with more points but less money keeps the old money holder. This method does not write the page-0 name, so who sets it still needs a look.

There is no network ranking, so the net getters just return the local values. A test should seed both pages and their names, open RankForm, and check that "ハイスコア 1/2" shows the points and name. Then it should page with the key and the arrows to page 2 and check the formatted money and the other name.